The XML round-trip test only checks that an object can be serialized and then read back by hand. It does this by calling XmlSerializer directly and stripping the header text first. The SHelper save/load helpers, in memory and through a file, are not covered. The test should exercise those helpers so regressions in them get caught.

Right now the test serializes the sample with XmlSerialUnserial.XmlSerialization(obj, false). It then deserializes the result with a hand-built XmlSerializer, after slicing the string from the first '<'. That needs the System.Xml.Serialization import and duplicates what library code is supposed to do. It also tests none of SHelper's paths. I'll keep the existing check that the default output contains "<Name>spd</Name>". I'll replace the manual deserialization with SHelper.SaveXmlFromObj followed by LoadObjFromXML<XmlSample>, and assert that Count comes back as 3. Once nothing in the file uses XmlSerializer directly, the using can go.

The file path also needs covering. I'll write with SHelper.XmlSerialization(obj, path) and read back with DeXmlSerialization<XmlSample>(path), asserting Name is "spd". The file cleanup goes in a finally, reusing the path variable from the earlier block, which deleted that file already. Whether these helpers handle an existing file or a BOM is probably worth a look, but the assertions pin down both round trips.